The "Please Wait" box shown during long reports runs on a separate thread and is closed by a cross-thread hand-off. It is fragile and can leave the box up or the screen unusable. It should simply show while the report runs, then close and give the screen back reliably.

Today ShowProcessingWindow starts a new Thread on ShowForm, which probably shows PleaseWait modally on that thread. CloseProcessingWindow then calls PleaseWait.CloseOn(th). That sets a shared ClosedThread and pumps DoEvents while joining the box thread. Meanwhile a 50 ms timer inside each box checks whether it is the thread asked to close. This is a lot of machinery: a form on a second UI thread, a shared field, polling and a join loop. It can leave windows disabled if that modal loop does not end cleanly.

I'll drop the thread entirely. I'll keep a PleaseWait instance in a module field, Show it modelessly on the caller's thread, and Refresh it so it paints before the long work blocks. Closing just calls Close on that instance when one exists. Then the timer, ClosedThread and CloseOn in PleaseWait go away. The th field and ShowForm probably become dead and need a look. The test should save several costings with different statuses and check their Confirm Status texts. It should also check that no PleaseWait remains open and that the status form is enabled afterwards.